The About page reached from Settings offers a privacy policy entry, but nothing useful opens when it is tapped. Users should be able to read the privacy policy there, shown in the brand's colours like the other legal texts, so the app's legal information is complete.

Today the Job 39 walk in Start.Tests goes Settings → imprint → About, taps TermsAndConditionsButton_Text and waits for "Right of use". It then backs out to "== About ==" and on to "== SettingsPage_Title ==". The privacy policy entry is never exercised. Probably its handler does not yet load a document, so the page it should open does not exist. I mean to wire PrivacyPolicyButton_Text to open the policy the same way terms and conditions opens, rather than inventing a separate viewer. The policy should render as HTML whose body carries the brand's white background and #353535 text colour, with a "Privacy policy" heading.

The test extends the same walk. After the terms page it returns to About, taps PrivacyPolicyButton_Text and waits for the exact opening markup: the styled body tag, a newline, then the h1. That pins both the content and the colour styling, so the HTML wrapper has to produce precisely that text. It then backs out to About again, so the later navigation to Settings still starts from the same state. The summary comment on the fact should mention the privacy policy too.